When a wall endpoint is dragged and released and the raycast finds no wall, the fallback that snaps the point to a nearby wall is unreliable. It measures the 20-unit distance to each wall from the wrong position, so points that sit right next to a wall often fail to attach, or attach to the wrong wall. It can also pick one of the walls the point already belongs to. Endpoints should snap to a genuinely nearby wall other than their own.

In the `curwall == null` branch at the end of the point move, the code loops over `ShareMethods.currentProgramData.WallList`. For each wall it projects `normal` onto the wall's segment with `GetVerticalIntersectionPoint` and accepts the wall if the foot of that perpendicular lies within 20 units. The existing comment already says `normal` holds screen coordinates while the wall ends from `GetWallBeginAndEndPoint` are local plan coordinates. The perpendicular test therefore mixes two coordinate spaces, and the 20-unit threshold means nothing. The loop also skips only null or deleted walls. That means the walls attached to the moved point pass the test trivially, because the point lies on or near their line.

I'll project `curMovePointGObj.transform.localPosition` instead, the same space as the wall ends, and compare its distance to the foot against 20. I'm not converting `normal` into local space, because the point object already carries its local position. I'll also skip any wall in `curWalls0` or `curWalls1`, matching the exclusion the earlier raycast path is described as doing, and update the comment to match.

Edge cases: a point whose perpendicular foot falls outside the segment should still be rejected, which depends on the `jbjb` flag. The first match still wins because of the `break`. A test should drop a point a few local units from an unrelated wall with the raycast missing, and check that it attaches to that wall and never to its own walls.